Some wild monsters get type names that the rest of the game does not recognise. Haunter's second type is spelled "Venenosa" and Mewtwo and Mew are typed "Psichico", so type-based comparisons never match them. Enemy typing should use the same canonical spellings as every other monster ("Venenoso", "Psiquico"), so that type effectiveness works consistently for these species in battle.

In statusInimigo, atribuirTipo maps mineMonster to tipo1/tipo2 with a long if/else chain. Type names are compared as plain strings elsewhere, so a misspelling quietly drops the type instead of failing. Haunter gets "Venenosa" while Gastly and Gengar get "Venenoso". Mewtwo and Mew get "Psichico". The doc comment even records the Venenosa mismatch as a known hazard. I'll correct the literals to "Venenoso" and "Psiquico". I could add a tolerant comparison or an alias table where types are matched, but the simpler fix is one spelling everywhere, and the player-side status class has the same "Psichico" entries, so I'll fix those too. The note about spelling variants then no longer applies. I'll trim it and keep only the points that type names are compared as strings elsewhere and that unknown names leave both types null.

Other places may still use "Psichico" or "Venenosa" as keys, for example type charts or effectiveness tables. I need to search the project for both spellings. A test should check that an enemy Haunter gets tipo2 "Venenoso" and that Mewtwo and Mew get tipo1 "Psiquico" with an empty tipo2, on both the enemy and the player side.